When the hook refill end time has already passed, the top HUD's hook countdown should show zero seconds left. Right now a past end time does not turn into zero, so the countdown can show a nonsense value once refilling is done.

In TopHUDController the remaining time comes from subtracting DateTime.UtcNow from UserInfo's GetHookEndTime(). TotalSeconds is cast straight to ulong and stored in userTimeRemaining. When the end time is in the past, TotalSeconds is negative, and casting a negative double to ulong does not give 0. The result is unspecified or wraps to a huge number. The `userTimeRemaining < 0` check that follows was meant to catch this, but an unsigned value can never be below zero. The existing comment even says so.

The fix is to clamp before the cast: use TotalSeconds only when it is greater than zero, and 0UL otherwise. Clamping after the cast is impossible because the sign is already gone by then. I'll keep the dead check as it is for now and update the comment to say a past end time counts as 0. A test should cover an end time in the past giving 0, exactly now giving 0, and a future time giving its whole seconds.